Tile requests that go out close together all land on the same bergfex tile host instead of being spread across the s2–s7 servers. Load should be distributed across those hosts as intended, so tiles fetch in parallel and no single server takes every request.

Right now GetTileUrl builds a fresh Random on every call and takes Next(2, 8) to pick a host from s2 to s7. A new Random is seeded from the clock, so calls made within the same clock tick get identical seeds and therefore the same host. When the map asks for a batch of tiles at once, nearly all of them end up on one server, which defeats the point of the random choice.

I'll keep a single static readonly Random shared by every call. Random isn't thread-safe, and tile URLs are probably requested from several threads, so I'll take the host under a lock on that instance and build the URL from the result. A per-call seed derived from the tile code would avoid the lock, but it changes how hosts are distributed, and a shared generator is the smallest fix. The range stays Next(2, 8). A test should call GetTileUrl many times in a tight loop and check that more than one host appears, all within s2–s7.